After I change the connection settings, for example to point at a different domain, the containers I picked earlier stay selected even though they belong to the old domain. Confirmed new connection settings should drop those selections so I choose containers again for the new connection.

Right now ConnectionSettingsCommand is a lambda that opens the ConnectionSettings dialog, owned by the main window, and throws away its result. SelectedLocations is left alone, so containers chosen under one domain carry over into the next connection. Those are probably paths that only make sense in the domain they were picked in. The dialog's ShowDialog returns a nullable bool, and I only want to clear the selection when it returns true, meaning the user accepted new settings. Cancelling, or closing the dialog, should leave the current selection as it is.

The lambda would become awkward once it holds a conditional. So I'm moving it into a private method, EditConnectionSettings, next to SelectContainers and the others, with a comment saying why the clear happens. I clear on any accepted dialog, not only when the domain really changed. That is simpler and costs at most a re-pick. A test should check that accepting clears SelectedLocations and that cancelling leaves it unchanged.